LoadBinary repeats, line for line, the sandbox-then-streaming-assets lookup that the asset bundle manager already does when it resolves bundle paths. The two copies can drift apart. Binary loading should follow exactly the same local-file rule as bundles, with no change in behaviour.

Today LoadBinary builds the relative path from AssetBinaryObject.binaryPath and the name. It first checks the persistentDataPath copy with FileExistInCachedSandboxFileList, then falls back to the streamingAssetsPath copy with FileExistInCachedBundleBinaryFileList. It returns null when neither list has the file. Bundle_Path in AssetBundleManager does the same two checks, except that it falls back to the sandbox path instead of null.

I'll move the two-step check into a static FindLocalFile on AssetBundleManager that returns null when neither list has the file. Bundle_Path keeps its download fallback by coalescing onto the sandbox path. LoadBinary becomes a null check around File.ReadAllBytes and no longer needs UnityEngine. I pick null over a sentinel path because the two callers want different fallbacks. Tests should pin down the order (sandbox wins when both exist), the null return for missing binaries, and that Bundle_Path still yields the sandbox path for files that are not yet downloaded.